Three problems show up when driving the printer from receipt files. A "*" sale line with the storno "-" after the name is rejected as "Incorrect Command length", so such items cannot be voided. VAT digits map to the wrong class: 7 falls back to class 0, and other digits are used as raw enum values rather than counted from VAT_Class_0. And a "T" line in a non-fiscal receipt closes the receipt early instead of leaving it for END. Storno lines should print as negative items with the right VAT class, and non-fiscal receipts should close only at END.

In the "T" case, `sum` stays 0 when `openNonFiscal` is set, because no subtotal is read. The `sum == 0` branch then calls `fp.CloseReceipt()`, so a non-fiscal receipt gets closed at the total line even though END is supposed to close it. The smallest fix is to guard that branch with `!openNonFiscal`. Reading a subtotal there would make no sense, since there is none. I extend the comment to say the receipt is left for END.

The VAT mapping `(intVal <= 0 || intVal <= 6) ? intVal : VAT_Class_0` reduces to `intVal <= 6`. It has two faults. It casts the bare digit to `OptionVATClass`, which only works if VAT_Class_0 has the underlying value 0, and it sends 7 to class 0. It also lets negative values through. I change it to count from `(int)OptionVATClass.VAT_Class_0` for 0 to 7 and fall back to class 0 otherwise. That no longer depends on how the enum is numbered, and it covers all eight digits.

In `GetSaleCmd`, the length must equal the sum of the field widths exactly, so a "*" line carrying the storno "-" right after the 24-character name is one character too long. I detect the marker only when the line is longer than `fullLength` and the character at `cmdName.Length + _nameLenght` is '-', and then allow one extra character. An "Rp" storno that leaves out its group comes back to the plain length, so it passes the check without the flag being set. I still need to confirm that the field parsing further down reads price, quantity, VAT and department from the right offsets in both cases. I update the doc comment too. A test should print a "*" storno with VAT 2 inside the existing Rp storno receipt. It should expect a "-1.00" Milk line with VAT_Class_2 and the total to drop to 0.60. A non-fiscal test should check that the receipt is not closed before END.